The positional effect dealers name their cast effect-info local after the lowercased type name. Examples are wcgposEffectRoundMove in the round-move dealer, wcgposEffectTeleport in the positional teleport dealer, and wcgeffectTeleport in the target teleport dealer. These names are long and hard to read, and they differ from dealer to dealer even though the role is the same every time. Each of these dealers should use one short, consistent name for the local, so the push and teleport logic is easier to scan and compare across dealers. No change in behaviour is wanted.

DealPosEffect in PosEffectRoundMoveDealer casts _effectInfo to WCGPosEffectRoundMove and stores it in a local called wcgposEffectRoundMove. It reads that local many times. It passes searchTargetRange / 100 to areaMgr.getActorList. It compares each actor's weight with moveWeight and checks relationValue through IsRelationship. It checks WCGBothConditionGroupObj against WCGBothConditionDealerMgr. It passes moveWeight, moveDistance / 100f and maxMovDis to CenterPushActorDisFromCenter. Finally it divides by moveSpeed to get the KnockTo duration. Because the long name is repeated in nearly every condition, the lines get crowded, and the actual rules are hard to pick out: weight above 0 and at most moveWeight, the relationship filter, and the time computed as distance × 100000 / moveSpeed.

The cause is simply the naming. Each dealer names the cast after its own type, so the round-move dealer, PosEffectTeleportDealer and TeleportDealer each hold the same concept under a different identifier. When I compare their shared parts, such as the ±30 rounding in both teleport dealers or the PushActor/TeleportTo calls, the differing names get in the way.

I will rename the local to effectInfo in all three dealers. That name says what the variable is, the cast effect configuration, and it is the same everywhere. I considered pulling the cast into a generic helper on the base dealer class, or passing the typed info in from the caller. Either would touch the override signature of DealPosEffect and the other dealers that share it, which is far more than a readability fix calls for. A purely local rename changes no signatures and no behaviour.

One thing to watch is that the parameter is already called _effectInfo, with a leading underscore. The new local effectInfo differs only by that underscore. That is a legal C# name, but I have to make sure every former use of the old local now points at effectInfo and none accidentally points at the untyped _effectInfo. An accidental reference of that kind would not compile anyway, since fields such as moveWeight and moveDis exist only on the cast type, so the compiler catches it. The as cast stays exactly as it is, so the existing behaviour when the cast yields null does not change. Other dealers may still use the old naming style; they need a look, but I am leaving them alone for now.

Besides the round-move dealer, the same rename applies to TeleportDealer, which reads teleportTargetType, moveDis, moveWeight and knockMoveTimeMS. It also applies to PosEffectTeleportDealer, which reads moveDis, moveWeight and knockMoveTimeMS. The comments already describe the logic in terms of the fields rather than the variable name, so they need no edits.

No new test is needed to prove anything, since the behaviour is identical. The existing coverage should still pass and should pin down the unchanged behaviour. For the round-move dealer, that means actors with weight ≤ 0 or above moveWeight are not pushed, the search radius is searchTargetRange / 100, and knock time is computed as distance × 100000 / moveSpeed. For the teleport dealers, a failed PushActor must clear the path and leave the actor where it is. A clean compile is the main check.